SpawnPickupConfig no longer compiles. Its BoltToken accessors treat Bolt.IProtocolToken as a class that can be built from a native pointer, but in this project it is a plain C# interface with no such constructor. I want the file to build again and the accessors to behave predictably, so that pickup-spawning code can use SpawnPickupConfig even though the token cannot be wrapped.

The BoltToken getter appears in two places, near the top of the class and again further down. Both read the field's pointer and, when it is non-zero, build the result with new IProtocolToken from that pointer. IProtocolToken here is a C# interface, so that expression cannot compile. The setter has a related problem: it passes the interface-typed value straight to IL2CPP.Il2CppObjectBaseToPtr, and an interface does not convert implicitly to Il2CppObjectBase. One option would be to give Bolt.IProtocolToken a pointer-wrapping class form, the way the Construction support interfaces are written. That would reach into Bolt, though, and nothing here needs the token's members. So in both getters I make the non-zero branch return null and leave the zero-pointer branch as it is. My comment will say that a native token reads as null.

In the setter I add an explicit cast of value to Il2CppObjectBase and keep the existing write-barrier call. A null value casts cleanly and should write a null reference. A managed object that implements IProtocolToken but does not derive from Il2CppObjectBase will throw InvalidCastException. That is acceptable here, but it needs to be known. Tests should check that the getter returns null whether or not the native field is set, and that setting null works. Callers that expect a non-null token probably need a look.